The organisation test helper used by the payroll form tests (Gratuity, ESIC, PF, Profession Tax) is a VB Module named `Org`. Because of that, its members `Open`, `Employee`, `Previewed` and `Text` are visible unqualified across the whole test project. Short names like `Text` and `Open` are easy to bind to by accident, and `Org` is a vague name that is likely to clash with other helpers. I want this fixture to be reachable only through a qualified, distinct name, with no change in what it does or in what the tests check.

Today `Org` is a Module. `Open` starts the program through `StartTests.StartProgram`, inserts a `DeductorInfo` row for `DeductorId` 7 and `AssesseeNo` 701, and adds employees through `Employee`. `Previewed` takes the last open `frmRepPreview` and returns its `ReportDocument`. `Text` reads a `TextObject` by name out of a report definition. Every test I know of already writes `Org.Open()`, `Org.Previewed()`, `Org.Text(...)` and `Org.AssesseeNo`, so the qualifier is used in practice. The Module rules do not require it, though.

That is the real problem. In VB, a Module's members are promoted into the enclosing namespace. An unqualified `Text(report, "x")` or `Open()` written in any test class could quietly resolve to this helper, or make an overload ambiguous, instead of failing to compile. `Text` is an especially bad name to have floating around in WinForms-heavy test code. The name `Org` is also generic enough that it probably collides, or soon will, with another organisation-related helper or type, for example one used by non-form tests.

One option is to keep the Module and only rename it. That fixes the vague name but leaves the members promoted, so the ambiguity stays. Another option is to rename the members themselves, but `Text` and `Open` read well when qualified, so I would rather keep them. So I am turning it into a `NotInheritable Class` called `FormsOrg` and marking each method `Shared`. The name says it is the fixture for the form tests, and callers must qualify, which they already do. The constants `DeductorId` and `AssesseeNo` are already implicitly shared as `Const` members of a class, so they need no change. `NotInheritable` records that this is a static holder and not something to derive from.

Inside the class, `Open` still calls `Employee` unqualified, and that remains valid because shared members can see each other. The free helpers it calls, `Exec`, `StartTests.StartProgram` and `Application.OpenForms`, are untouched. The doc comment stays as it is. One edge case matters: any code that called `Employee`, `Previewed` or `Text` without the `Org.` prefix will stop compiling. I want that to happen, but I still need to search the whole test project for such call sites rather than assume there are none.

Every reference has to move from `Org.` to `FormsOrg.`. In this file that means the two `GratuityTests` facts. In the other suites it means the ESIC tests (Form 5A preview, employer registration, Form 6), the Profession Tax tests including the private `Salary` helper, and the PF tests including their `Salary` helper and the Form 10 check. The references to `AssesseeNo` inside SQL parameter lists are easy to miss, so I will rely on the compiler to flag any leftover `Org` reference once the Module is gone.

No behaviour changes, so no new test is needed. What has to hold is that the existing facts compile against `FormsOrg` and keep their assertions exactly as they are. That covers the Form O save, reload and delete flow, the Form A report text values, the ESIC and Profession Tax report fields, and the saved scalar values in the PF and challan tables. The skipped ESIC registration test should still compile even though it does not run.